The alias-removal transformation carries casts that add nothing: the receiver is cast to IPyCompound before symbol lookup, and the copied node is cast back to PyPrimaryAtomElem. The same redundant casts appear elsewhere in the Python-to-Snowpark code. They should go so the code reads cleanly, with no change in behaviour.

Today the replacer resolves the receiver's symbol with ctx.GetSymbol(node.AtomElem as IPyCompound) and builds its result with node.Copy(tail: Sequence.Create(tails)) as PyPrimaryAtomElem. Both casts are probably left over from older signatures: GetSymbol likely accepts the atom element directly, and Copy likely already returns the node's own type. An `as` cast also hides mistakes, because a type mismatch turns into a null symbol or a null result instead of a compile error. Dropping the casts lets the compiler check the types. I am making the same kind of cleanup in the import mapping, the Jupyter SQL replacer and the import collector.

Behaviour should not change. The null-conditional on the symbol name still covers a receiver with no resolved symbol. If an overload becomes ambiguous, for example with Copy(null, …), compilation will show it, and I need to check which overload gets picked. Tests should confirm that alias recording and the removal of the alias tail still give the same output, including when the alias argument is not a literal.